Restoring from a backup archive fails, and running under Mono off Windows makes it worse. After unzipping, the restore looks for the SQL .bak file next to the restore folder rather than inside it. The staging folder is also hard-coded as "c:\backup". Mono cannot resolve that path, so it creates a folder literally named "c:\backup" in the working directory, and the pre-restore safety backup lands there too. Restore and the safety backup should find their files and stage them in a proper backup folder on both Windows and Mono. Today a user cannot restore at all.

The extraction loop writes each zip entry that passes IsInsideRestorePath under RestorePath. When an entry's FileName contains "sqlbackup/" plus the configured DBName, it records the path in zipList. That path is built as RestorePath & entry.FileName with no separator between them, while every other path in the loop uses RestorePath & "\" & .... So SQLRestore receives a path that points beside the restore folder rather than into it. It then searches for a file that does not exist. Adding the "\" fixes this. Later the "/" characters in the entry name become "\" through backupfile.Replace, so the mixed separators tidy up. If RestorePath already ends in a separator, the result is a doubled separator, which Windows tolerates. I should probably check how RestorePath is set.

The second problem is "c:\backup". SQLRestore uses it to stage rest.bak: it creates the folder, deletes any old rest.bak, moves the extracted file there, and points the SMO restore device at it. BackupSQL uses the same literal as backuppath for the safety copy taken before the drop. Mono maps backslashes to "/" but leaves the drive letter alone. Off Windows, "c:\backup" therefore becomes a relative path, and the folder appears in whatever the working directory is. A driveless rooted path, "\backup", fixes this. On Windows it resolves to the root of the current drive, which is C: for the usual install, so behaviour there stays the same. Under Mono it becomes /backup. I prefer this to picking a platform-specific path in code or reading a setting, because it keeps one literal and adds no configuration. One caveat: on Windows the root now follows the current drive rather than always being C:.

Every occurrence must change together. These are the Directory.Exists and CreateDirectory calls, the delete and move of rest.bak, the Exists guard, the AddDevice call, the final Delete, and backuppath in BackupSQL. If one copy is missed, the move and the restore device disagree about where the file is. The device path is read by SQL Server itself, so if the server runs on another machine or platform, "\backup" is resolved there. That probably needs a look, but it was already true of the old literal. I will leave comments explaining why the drive letter is gone.

The same Mono separator assumption appears in the Backup class. FTPUpload and CopyFile take the file name after the last "\" only, so a path listed with "/" is sent under its whole path. Both should split on either separator. The SFTP branch of the pruning code calls SFTPDelete with each bare folder name. The server resolves that against the login folder, so the folder that FTPUpload actually uploads to is never pruned. That branch should build the full dir path from ftpList and prune it once.

A test should check three things. First, a zip entry under "sqlbackup/<DBName>" appears in zipList with a separator between RestorePath and the entry name, and that path exists after extraction. Second, under Mono, restore staging and BackupSQL both use /backup, and no "c:\backup" folder appears in the working directory. Third, on Windows, rest.bak is staged at the drive root and removed after SqlRestore.